The service implementations throw ApiException with status codes drawn from ResponseCode.StatusCodeEnum, but every service names the same codes differently. For "not found" there are _404, E404_NotFound, NotFound404, NotFound_404 and Code404NotFound. "Bad request" has the same problem. Reading or writing a service means guessing which spelling applies, and nothing across the codebase reads the same way. All services should use one consistent, readable name for each status: NotFound for missing or inaccessible records and BadRequest for failed inserts. Behaviour should otherwise stay unchanged.

In this file, the Cat Support Activity service throws ApiException in seven places. GetById, GetFullById, GetBaseById, GetByCode, GetFullByCode and GetBaseByCode each run a filtered query on the Id or SupportActivityCode, the current _global.Eid and Active. They take FirstOrDefault() and throw with StatusCodeEnum._404 when it returns null. Insert passes the single input to BulkInsert and throws with StatusCodeEnum._400 when that returns nothing. The underscore-digit names are hard to read. They are also only one of several spellings in the other services, which use E404_NotFound, NotFound404, NotFound_404, Code404NotFound, and the matching 400 forms.

The cause is the enum's naming, not the logic. The codes have been named inconsistently, and each service ends up using whichever name was at hand. The fix is to settle on one descriptive name per status, NotFound and BadRequest, and use it everywhere. I prefer the descriptive form to keeping _404 as the standard. The numeric form says nothing to a reader who doesn't know HTTP codes by heart, and NotFound and BadRequest match common .NET naming for these statuses. I also don't want to add a second name beside the old ones. That would leave the same choice open, and new code would keep spreading the inconsistency.

The change in this file is mechanical. Each of the six lookup methods throws ApiException with NotFound instead of _404, and Insert throws BadRequest instead of _400. The filters, the FirstOrDefault() use, the expression-bodied ?? throw form and the XML doc comments all stay as they are. A record from another tenant, an inactive one and a missing one still give the same not-found error. An insert with no result still gives the bad-request error. No caller should notice anything as long as the renamed members keep their values.

That last condition is the real edge case. Whatever ApiException or its middleware does with the enum value must still produce the same HTTP status. It probably casts to int or maps through a lookup. If the enum members have explicit numeric values, the renamed NotFound and BadRequest must keep 404 and 400. If anything serialises the member name itself, for example into a response body or logs, the visible text will change, and I need to check for that. Any place that parses these names from strings or config would break at runtime rather than at compile time, so I should search for string uses as well as symbol references.

Beyond this file, the enum in ResponseCode has to be updated so NotFound and BadRequest exist, and every service using the old variants has to move over. The contract branch, report category, jobtitle activity, third sector and branch pricelist services are already among them. Other services and controllers probably reference the old names too. Once those are gone, the compiler will flag any reference I miss, which is the main reason to delete the old names rather than alias them. The other codes in the enum should probably follow the same scheme, but that needs a look at its full member list.

For tests, I want to pin behaviour, not spelling. GetById and GetByCode with an unknown id or code should throw ApiException carrying NotFound, and the API response should still be 404. The same should hold for a record with another Eid or Active set to false. Insert with BulkInsert returning an empty list should throw with BadRequest and still come out as 400. A small test asserting the numeric values of NotFound and BadRequest would catch any accidental renumbering.